The confirmation dialog result in the custom message box is read through a method with the unclear name jI50kt2nT0. This makes the "stop recording and start monitoring" check, and similar checks, hard to read and review. The accessor should have a clear, descriptive name, and every caller should use it. Dialog behaviour must not change.

Today, when the user starts monitoring on a camera that is recording, the code shows a confirmation dialog through DialogHelper.ShowConfirmationDialog. It then calls jI50kt2nT0() on the returned object and returns early unless the result is DialogResult.Yes. The method only returns the stored Result, so the name tells a reader nothing. A similar check in the recording-start path also compares jI50kt2nT0() to Yes. I am renaming the method in the custom message box class to GetDialogResult. That is a plain rename. The class already has a member returning Result just above it, and I could reuse that instead. But a rename keeps each call site's meaning obvious and cannot change behaviour.

Every caller has to switch to the new name in the same change, or the build fails. That includes this monitoring check and the recording confirmation in the other file. I should still search for any remaining references. The logic stays exactly the same: a user-initiated call (e true) proceeds only on Yes, and closing the dialog still counts as "not Yes". A test should confirm that only a Yes answer stops the recording and starts monitoring, and that No or closing the dialog leaves the recording running.